The price-quotation form (FrmBill) still uses names left over from other forms. The customer picker is called TxtSelectEmployee, yet it holds a tbCustomer and the save path warns "لم يتم إختيار الزبون" when it is empty. The address label is LblImportLic. The load and close handlers are named FrmReadyItems_*, and the close check is SimulatExit. Anyone reading the code or writing UI tests against it is misled about what each control does. Rename these so each name describes its role on the bill form. Behaviour must stay exactly the same.

Today the designer file for FrmBill declares a ButtonEdit named TxtSelectEmployee at (530, 6). It has Search and Clear buttons and is wired to BtnSelect_ButtonClick, BtnSelect_EditValueChanged and BtnSelect_KeyDown. In the code-behind this editor's Tag is always a tbCustomer. The load path sets it from customer.name. The reset path gives it a new tbCustomer. Both save paths cast the Tag to tbCustomer and check for Guid.Empty. So the control is the customer selector, and "Employee" is just wrong. The label at (1104, 61) with text "العنوان" sits beside TxtAddress but is called LblImportLic. The form's Load and FormClosing events point at FrmReadyItems_Load and FrmReadyItems_FormClosing. Those names probably came over when this form was adapted from a ready-items form.

The fix is purely a rename. TxtSelectEmployee becomes TxtSelectCustomer. LblImportLic becomes LblAddress. The form handlers become FrmBill_Load and FrmBill_FormClosing. The editor's three handlers become BtnSelectCustomer_ButtonClick, BtnSelectCustomer_EditValueChanged and BtnSelectCustomer_KeyDown, which sit more naturally beside the existing BtnSelectAgent_KeyDown on TxtSelectAgent. SimulatExit says nothing about what it returns. It returns whether closing should be cancelled, so I'll call it CancelClosing. FrmBill_FormClosing then becomes a one-liner assigning its result to e.Cancel. The lookup helper SelectGroup is documented as limited to customer accounts, so it becomes SelectCustomer.

I could leave the generic BtnSelect_* handler names and only rename the field. But the agent editor already has its own handler names, and a bare "BtnSelect" next to "BtnSelectAgent" is ambiguous. Renaming both together keeps the pair readable.

The designer touches each control in several places, and I have to rename every one consistently or the designer won't load. For TxtSelectCustomer that means the field declaration, the constructor call, the BeginInit/EndInit calls on Properties, PnlTop.Controls.Add, and the property block including Name. The Name string matters in particular, because tests look controls up by it. For LblAddress it is the field declaration, the constructor call, the PnlTop.Controls.Add call and its property block, including Name. Location, Size, TabIndex, Anchor, text and button setup all stay as they are. In the code-behind, the load, reset and two save paths that read or write the customer editor's Text and Tag need updating. So do the handler method names, which must match the designer's event wiring exactly, or the build breaks. I should also search the project for any other reference to the old names, such as reports or reflection-based helpers. Anything that finds controls by string name would fail at runtime rather than at compile time.

The tests reach controls and handlers by string. NewQuotation picks the customer through Pick(form, "TxtSelectEmployee", "Al", "BtnSelect_KeyDown"). The quotation test calls "BtnSelect_KeyDown" with Keys.Delete and then checks the editor text is empty. The navigation test reads the customer editor's text after MoveFirst. All of these strings need the new names. Otherwise the tests fail on lookup rather than on behaviour.

The tests should pin down that nothing observable changes. Picking "Al" still gives "Ali" in the customer editor, the totals are unchanged, and Delete through BtnSelectCustomer_KeyDown still clears it. Loading an existing bill still fills the customer editor with "Ali". The close path through CancelClosing should keep the same dirty-tracker behaviour, and the existing Cancel dialog test already covers that.